The shared test scene has a camera, widgets and props, but no level content. There is nothing to check that level elements are spawned from saved level data or that the camera reacts to them. I want the scene to also provide a game, a game camera on the existing camera, a player collider, and a stretch of level. That stretch should hold a building, a camera zone and a camera location, each with known positions and saved data. The level tests and the demo program can then show spawning, gizmos and camera-zone behaviour against fixed, predictable numbers.

Today `Scene.Build` creates the camera object at (0, 10, -20) with a `Camera` and a `CameraGradient`, then builds the element, props and widgets and returns. No prefabs are registered under level paths and no game exists. Nothing carries serialized element data, so no test can drive the level module's `Spawn`. That method loads each entry's prefab by path through `Resources.Load`, asks its `GameElementTraits` whether it should spawn for the given min/max along the track, and places it at the entry's position. It then reads the entry's bytes with a `SerializerHelper`, in save order. None of that can run until the scene supplies prefabs and data.

I'll extend `Scene` rather than write a separate fixture, because the tests and `Program` already start from `Scene.Build`. I put `GameCamera` on the existing camera object, so the tests' camera-height checks start from its current height of 10. The `Game` has to be built after `BuildCamera`, because it takes the game camera. The level comes last. I'm not loading real prefab assets. I build each prefab in memory and register it with `Resources.Add` under an "Elements/..." path, so `Spawn` finds it through the normal lookup. The building and zone prefabs each need a `Boundable` and a child `Pivot` transform wired into their traits. The zone also needs a `Collider` so it can receive trigger messages. The camera location only needs its component.

The element data has to be written exactly as each element reads it back. The building saves one `Bounds`, centred at y 2 with size (4, 4, 6), so it spans y 0 to 4. The zone saves its `Bounds`, centred at y 5 with size (6, 10, 10), then the float 0.3 for its camera position. The camera location saves nothing. A small public static `Element` helper builds an `ElementData` from a prefab path, a position and a write callback over a fresh `MemoryStream`. Tests can reuse it, and order mistakes stay local to one callback. This relies on the new `Save(float)` and `Save(Bounds)` overloads on `SerializerHelper`.

Positions along z matter for the spawn edge cases. The building sits at z 10, the zone at z 20 and the location at z 30. A range of 0 to 40 spawns all three. A range of 15 to 40 should skip the building yet still spawn the other two. A range of 100 to 200 should still yield the camera location, which the tests expect to always spawn. A plain `Collider` on a "Player" object is enough to send `OnTriggerEnter` and `OnTriggerExit` to the zone.

The tests should pin down several things. The building's pivot lands on top of its bounds, with the bounds size as its scale. The zone reads its bounds and then 0.3, in order. Inside the zone the camera eases toward the zone's world camera position, and outside it the camera stops moving. When the game exits, the zone is dropped without a trigger exit and the camera stays at 10. An out-of-range element is skipped without disturbing the data of the others.